The loading web view user control in Enterprise.Views.UserControls has properties like SourceUri, ViewIsVisible, LoaderIsVisible, LoaderIsRunning, LoaderHeightRequest and LoadingFinishedCommand. None of them can be bound from XAML or set through data binding. Today the only way to use them is to assign them by hand in a page's code-behind. I want these properties to work as normal Xamarin.Forms bindable properties, so pages can bind them to view-model values. The code-behind comment that says they are not bindable should also stop being true.

Every BindableProperty field in this control is declared as public readonly, not public static readonly. The CLR wrappers such as SourceUri still call GetValue and SetValue with those fields, so assigning from code-behind works, and OnPropertyChanged compares against the registered property name. The trouble is that the Xamarin.Forms binding and XAML machinery find bindable properties by looking up a static field named after the property with a "Property" suffix. Instance fields are invisible to that lookup. A second problem sits on the source URI field: it is named UriProperty but registered as "SourceUri", so even as a static it would not be found as SourceUriProperty. That is why the page sets MapView.SourceUri and ViewIsVisible by hand, with a comment explaining that XAML binding is not possible.

The fix is to make all six fields static. UriProperty should also be renamed to SourceUriProperty so the field name matches the registered name "SourceUri" and the wrapper property. I considered renaming the wrapper to Uri instead. But the registered name, the comment in OnPropertyChanged and the consuming page all use SourceUri, so renaming the field is the smaller and more consistent change. Making the fields static is also more correct, not just more convenient. As instance fields, each control instance called BindableProperty.Create again, which is wasteful and not how the API is meant to be used. Static fields are initialized once per type. Their initializers must not reference instance members. They are plain Create calls, but I should check that any propertyChanged callbacks in the Create arguments already use the static callback signature that takes the bindable as a parameter.

Other updates follow from this. The SourceUri getter and setter and the check in OnPropertyChanged switch to SourceUriProperty, and the comment there loses its mention of UriProperty. Any other code referring to UriProperty on an instance would break and needs a search. External references like MapView.LoaderIsVisibleProperty would also need to go through the type name now. The page still assigns SourceUri and ViewIsVisible in code-behind, which keeps working. I will only reword its comment so it no longer claims the properties are unbindable, and leave moving those assignments into XAML for later.

A test should create the control, bind SourceUri to a view-model property, change the source value, and check that the wrapper reflects it and that OnPropertyChanged fires with "SourceUri". It should do the same for a boolean such as ViewIsVisible. A XAML-inflation test setting SourceUri="{Binding ...}" would pin down that the static lookup now resolves.